Loading the saved connection (CI.tmp) and server settings (SI.bin) fails when the user has read but not write access to those files, for example when a file is read-only. These loaders only read, so they should work with read-only files, consistently everywhere they appear.

Both loaders open their file with the two-argument FileStream constructor, passing only FileMode.Open. That overload asks for read and write access. So if a file is marked read-only, or the account cannot write to the directory, the open throws even though the code only reads through a BinaryReader. Because the open sits inside try blocks that probably retry or fall back, the user ends up with settings that silently fail to load instead of a clear error. I will request FileAccess.Read on both opens. I will keep FileMode.Open as it is rather than move to File.OpenRead or wrap the streams in using blocks. That keeps the change small and leaves the existing Close calls and retry structure as they are.

The same CI.tmp and SI.bin reading code is repeated in many sibling classes in the Ekonomi namespace. Each copy needs the same change, or behaviour will depend on which form loads the settings. The writers, probably including SaveCurrentServer, still need write access and must stay unchanged. Requesting only read access should probably also stop these opens from clashing with another reader that holds the file open, though that still needs a look. A test should mark CI.tmp and SI.bin read-only and check that the connection name and the server fields still load. It should also check that the field order and values read back match what the writer stored.